The GUI test project carries a set of private dialog helpers that no test calls any more. They set up logging, add and delete custom parameters, and choose a time. Mono file-dialog, overwrite and annotate helpers in the snapshot tests are in the same state. One of them, the time-choosing helper, still throws a "DEBUG" timeout message that dumps every open form. This dead code makes the suites harder to read and suggests coverage that does not exist. The test classes should contain only helpers the tests actually use, with the debugging leftovers gone.

DialogTests has four private helpers alongside the ones the tests rely on, such as the open-forms check and ClockOffset. SetUpLogging opens LoggingSetup from LoggingIntervalToolStripMenuItem, fills the file and interval boxes, clicks Button1 and waits on the "logfile" and "loginterval" info values. AddCustomParam and DelCustomParam drive the CustomParameter and DelCustomParameter dialogs and return the text of the message box they answer with "OK". ChooseTime sets the DateTimePicker in a TimeSet dialog and waits for it to close. If that wait times out, it throws a TimeoutException starting with "DEBUG" and lists every open form, reading the private msgbox_text field of MessageBoxForm by reflection. That catch block is a leftover from chasing a hang, not something a suite should ship.

As far as I can tell, none of these four is called by any remaining test. The same goes for the snapshot side. There, AnswerFileDialog in FileDialogAnswer types into Mono's SaveFileDialog through private fields. CreateNewOverExisting in SnapshotTests builds on it; Annotate does not. I will confirm this by removing them and rebuilding. An unused private member may not fail the build, but a removed helper that is still referenced will. It is also worth a search for any reference from other test files. That matters most for AnswerFileDialog, since it is a Friend member of a module and not private.

Marking them obsolete or commenting them out would only keep the noise in place. Reviving them would mean writing tests for logging setup, custom parameters, time setting and snapshot overwrite/annotate, which is separate work. If those tests are wanted later, the helpers can be written again against the dialogs as they stand then. The reflection on Mono internals (fileNameComboBox, openSaveButton, the DialogForm owner field) is brittle anyway, so I would rather not keep it around unused. FileDialogAnswer keeps ListTexts, and its summary still mentions answering the SaveFileDialog. I should reword that comment so it no longer describes something the module does not do.

No new test is needed, because no behaviour of the program changes. The check is that the GUI test project still compiles and that the existing DialogTests and SnapshotTests pass as before. Open, WaitIdle, Info, SetCapture and the other helpers that stay are untouched.